A client that posts a tag combination list in the versioned v3 ManicTime media type but sends Accept: application/json should get its list saved and echoed back in the response. This needs to work because plain-JSON clients otherwise cannot use the v3 endpoint.

ContentFormatSelectorMiddleware already handles this kind of client. When the Content-Type starts with the ManicTime media type prefix and no Accept entry does, it rewrites the Accept header to the content type. But ApiVersionAttribute, the action constraint, picks the action only from the request's Accept header, and the action is chosen before the middleware runs. So with Accept: application/json, no version matches and the v3 action is never selected. Moving the middleware earlier is one option, but keeping the decision in one place is simpler. I am pulling the decision out into a static SelectMediaType. The middleware calls it to rewrite the header, and the attribute calls it during routing. When it returns a media type, the attribute compares only that type's version. Otherwise the attribute falls back to the Accept check as before.

The test posts "Project C, Review" to api/tagCombinationList with ServerProcess.ApiMediaType as the content type and application/json as the Accept header. It asserts a 200 OK and that the returned tagCombinations[0] equals "Project C, Review", so the request is both routed and answered.